The mini-app tests are unreliable. The test that drops an .ini file into the mini-apps folder writes a fixed file name and app id into a folder that belongs to the whole machine, so test runs in parallel or left-over files can collide. It also waits on update events instead of asking the manager directly. The icon test asks only that each reported icon path exists on disk, which says nothing about where icons should go. The tests should be isolated per process, deterministic, and precise about the expected icon location. The service setup should match what the program does before its first window.

Right now the ini-file test creates a `MiniAppManager`, subscribes to `MiniAppsUpdated` and keeps the latest `MiniApps` array in a local. It first waits until that array is non-empty, then writes "jalvira-tests-stopwatch.ini" with the id "tests.desktop.stopwatch" and waits for it to show up. Last, it deletes the file and waits for it to disappear. Two problems stand out. The mini-apps folder is shared across the machine, so two concurrent runs, or a crashed run that left the file behind, fight over one name and one id. The test also depends on the manager raising the event with a non-empty list before anything else happens. If the folder starts empty, or the watcher is slow, the first wait can time out even when nothing is wrong.

For isolation I'll derive both the file name and the app id from `Environment.ProcessId`, with a comment saying the folder is the machine's. The finally block still deletes the file. For determinism I'll drop the event subscription and call `FindAllAvailableMiniAppsAsync` directly after writing and after deleting. I'll check the returned list and also `AllMiniAppInfos`, so the test proves the manager's own state is refreshed and not just the return value. This drops the `ImmutableArray` import. I considered keeping the event-based waits and only changing the names, but that keeps the timing dependence. The direct call exercises the same scan the watcher would trigger, and it fails at once and clearly.

An edge case: the ini content becomes an interpolated raw string so the id can be embedded. The brackets in the section header aren't a problem because only `{appId}` is a hole. `ExecutablePath=/bin/true` stays, since the test only checks listing and not launching.

In the icon-serving test, the setup runs on a background thread via `Task.Run`, because the headless UI thread only runs during a UI test. Today it resolves `Esb.UdiRegister` and `IMiniAppConfigProvider`. The program probably also brings up `ISeewoAIService`, `UpdateProvider` and `IMiniAppIpcService` before any window. If the view model or the IPC endpoint touches them lazily on the UI thread, construction can happen in the wrong place or deadlock. I'll resolve them in the same tuple, which means importing the OTA, SeewoAI and Ipc namespaces. I should check that these types resolve from `Container.Current` in the test fixture.

The current icon assertion only checks `File.Exists` on each answered path. That passes for any existing file, even a wrong or shared one. What should be pinned down is the contract: each icon is saved under `Esb.Path.TempFolder` in "MiniApps\\Icons", named by the app id with a ".png" extension. I'll compare the answered path to that exact combination. The separator inside "MiniApps\\Icons" is a backslash, which matches Windows paths. That's probably the target, but it's worth confirming against how the service builds the path. I'll interpolate `app!["id"]` directly into the expected name. A JsonNode string value interpolates as its plain text, but that deserves a quick check, since a quoted rendering would break the comparison.

The id-list assertion that excludes `PlaceHolderPrefix` entries stays as it is. Together these tests should show that a dropped ini appears and disappears through the manager's scan, and that served icon paths follow the temp-folder naming rule.